The rule for matching a file name against a product item's file name pattern is duplicated. The upgrade wizard engine and the tracking helper each check it themselves: a non-empty pattern, then a case-insensitive regex match. The rule should live in one place so both callers agree and cannot drift apart.

Today this class picks its item by flattening Products into components and then items. It takes the first candidate whose FileNamePattern is non-empty and matches the name case-insensitively through Regex.IsMatch, and for which checksumService is present and reports IsValid for this.FileName. The tracking helper repeats the same pattern test when it decides which components have files present. Two copies of one rule can diverge. For example, one could drop the empty-pattern guard, and an empty regex matches every name.

I'll move the test onto the item type, next to Checksum and FileNamePattern, as MatchesFileName. Its doc comment states that an item with no pattern matches nothing. Both call sites then use it, and this file no longer needs System.Text.RegularExpressions. The checksum conditions stay as they are. A test should pin down three cases: an empty pattern never matches, matching ignores case, and a non-matching name is rejected.